When I edit an existing branch (sucursal) and leave the payment period empty, saving does not behave like creating one. On create, an empty field takes the column's default. On edit, the empty value gets written as-is. Edits should give empty fields the column default, the same as creates. Choosing a real period later must still save that period.

In FormCatalogo's save routine, the values list keeps every field on an update. It only drops nulls when idActual is 0. The UPDATE then binds each column to a parameter, so an empty combo like id_periodo_default sends DBNull into the column instead of its default. The comment already says empty fields take the column default, but only for an alta. I can't just filter nulls out on updates. That would silently keep the old value, which is a different behaviour from what the user asked for by clearing the field. So I'll keep every column in the update and write DEFAULT in place of the parameter whenever the value is DBNull. I'll widen the comment to cover both cases. The parameters are still added by index, so the unused ones are harmless.

The test creates a sucursal by name, then edits the domicilio and clears the period, and checks that the row reads "Av. Sur 1|2". That means the period falls back to what is probably the column default of 2. It then inserts a new period, reopens the form, shows the record, picks that period, and checks that it is stored. This proves that a non-null value still binds normally after the change.